Tidy up the browser's file-handling code. It carries throwaway locals and an unused named stream: a temporary copy of the chosen file name before opening a new page, and a named FileStream when creating the empty save file. These clutter the code. Behaviour must stay exactly the same.

In the new-file handler, the file name from opf_newfile is copied into a local fileName and used once, in the greatPage call. I can pass opf_newfile.FileName straight in. In the save path, the code deletes any existing file. It then opens a FileStream in CreateNew mode inside a using block, only to create an empty file before FileControl.Write fills it. The stream is bound to a variable, gty, that nothing reads. The using statement accepts a bare expression, so I can drop the name and the stream is still disposed at the end of the empty block.

I'm deliberately not reworking the delete-then-create sequence or the save logic. This is cleanup only, and it matches the similar simplifications going into the related files. Nothing observable should change. The same file name reaches greatPage, and the empty file still exists and is closed before Write runs. So the check is simple: opening an .htm file still opens a page, and saving over an existing file still produces the written content.